A panel model property that is bound through a markup extension, such as a control bound to a data item, does not survive saving and loading. The serializer writes only model references and tagged plain values like "[float]12.5", so the binding is dropped or saved as its current value. When the file is read back, the property is no longer bound. The shipped read template depends on this: its class parameter has to come back bound to its control, because the creator replaces that control for the class. Bindings should be written in their markup form, for example "{DataItemBinding Id=..}", and restored as live bindings on load.

Today PropertyExpressionSerializer.Generate writes one of two things. If the value is a ModelExpression or a UIModel, it writes the referred model's identifier. Otherwise it writes the value in tagged form, using the type converter the host exports for that type. On the read side, TryParse splits "[tag]text" and builds a ValueExpression through the converter for that tag. IsSet unwraps a PropertyExpression to its CurrentValue and compares the result with the default. None of these paths knows about markup extension expressions. A property whose expression is an IMarkupExtensionExpression is therefore written, at best, as whatever value it currently holds, and reading it back gives a plain value instead of a binding.

The binding is not the value passed into Generate. It is the expression the owning UIModel keeps for the symbol. So in Generate I cast generator.Owner to UIModel and ask GetPropertyExpression(symbol). If that returns an IMarkupExtensionExpression, I write binding.ToString() and return. I am assuming ToString yields the "{Name Prop=Val, ...}" form, and I still need to confirm that on each binding type. I make the same check in IsSet. A bound property whose current value equals the default would otherwise be treated as unset and skipped, and the binding would be lost.

Reading back needs an extension looked up by name, not by type. The tag converters are keyed by tag, so they do not fit here. Instead I add a shared PropertyExpressionSerializerImports part. It imports every IMarkupExtensionExpression export together with its "Name" metadata and creates a fresh instance for a given name. I create a new instance with Activator rather than reuse export.Value, because each property needs its own expression object. If the host lacks the part, or no export matches the name, parsing returns false. In that case the value is not silently turned into a string.

The parse step itself is deliberately small. A property value starting with "{" goes to the markup path. I trim the braces and spaces, split the text at the first space into the name and the property list, then split the list on commas and each pair on the first "=". Pairs without "=" are skipped. This does not handle nested extensions, or commas and equals signs inside values. That is acceptable for the forms written today, such as DataItemBinding Id and ClusterBinding FieldName, but it should be revisited if richer bindings appear. I fill a MarkupExtension with those properties and call Initialize, then Register on the expression with the parser. Register lets the expression add its fixups so it binds after the whole file is read and the data item it refers to exists.

Outside this file, a test composition has to include DataItemBindingExpression, the imports part, and the panel pieces the binding needs: the binding info service factory, NativeFrontPanel and LabelModel. Otherwise the exports are missing and parsing fails. In the definition cache code, user settings are now changed inside a transaction of the settings manager. This probably matters because loading a template with bindings goes through that path outside any transaction.

The template test should load the shipped read template through its composition and assert that the first data item, the class parameter, has a non-null SingleBinding. It should also keep the existing checks on the data item names, the connector pane flags and the property node's "Value" member.